The Modbus tests for the analog-output power-on value and safe value are two near-identical theories. Both read the last output (for the 7016 this is the excitation, in thousandths), write it to a register, and read it back, in %FSR and in hex. The only real differences are the register base, 0xC0 versus 0x60 plus the channel, and which AOProtocol pair is called. Keeping two copies of the same rig setup and asserts invites drift. I want one theory that covers both cases with the same data rows, so the coverage stays the same and the duplication goes away.

Right now the test file has PowerOn_Modbus and SafeValue_Modbus, two theories that follow the same shape. Each builds a Rig with three scripted exchanges: the read of the last output, the 0x06 write echoed back, and a 0x03 read of the same register. Each sets the module ID, sets aoCh to 4, and sets aiCh to 4 for the 7016 and 0 otherwise. Each calls a Set then a Get on AOProtocol and checks the sent frames and the decoded value. PowerOn_Modbus calls SetPowerOn_AO and GetPowerOn_AO with registers 0x00C2 and 0x00C0. SafeValue_Modbus calls SetSafeValue_AO and GetSafeValue_AO with 0x0061 and 0x0060. The bodies are otherwise line-for-line the same, but their comments are not.

Nothing is broken. The problem is maintenance: any fix to the rig setup or the assertions has to be made twice. The two comments, numbered 3 and 4, also describe the same behaviour in slightly different words. A small section of the file sits between them, a non-Modbus test that asserts on "~0151", "~0141" and "~0144", so the pair isn't even adjacent.

I'll fold them into one theory, PowerOnAndSafeValue_Modbus, with a leading bool safe parameter. Both Set and Get pick their AOProtocol call with a ternary on safe, and everything else stays shared. I could keep two tests that delegate to a private helper, but a ternary on two calls is simpler and keeps all six data rows in one place. A MemberData source would be heavier than this needs. I'll keep the write and read frame strings built from reg, so each row still spells out its register, 0x60 or 0xC0 plus the channel, explicitly rather than computing it. That keeps the expected bytes independent of the code under test.

The rows carry over unchanged, with safe=false for the power-on three and safe=true for the safe-value three. The 7016 rows matter most. For power-on the 7016 row uses fmt 0, and for safe value it uses fmt 2. In both it reads register 0x0020 and gets 09 C4, and the final check compares against l when fmt is 2 and (int)f otherwise. That confirms the excitation comes back in thousandths whatever fmt is. The 7024 rows cover %FSR (fmt 1, 03 E8) and hex (fmt 2, C1 C1). The 7024 power-on rows use channel 2, while the 7024 safe-value rows use channel 1. Keeping both channels exercises the channel offset on each base.

The combined comment should say "3 and 4" so the numbering the other tests use still lines up. It should mention that the 7016 excitation is read in thousandths whatever fmt is, and name both register bases. The old SafeValue_Modbus method and its comment go away entirely. No other code or test should depend on either method name, but I'll check that nothing filters tests by those names.

The merged test has to pin down the same things as before. That means the exact sequence of three frames per row, the register base chosen by safe, and the decoded value matching the hex payload, taken from l when fmt is 2 and from f otherwise. All six rows must still pass, and the test count for this theory becomes six cases under one name.